Tests that touch the shop have to reach into the shop manager with reflection before they run. Otherwise it keeps the server and purchase record from an earlier game. Entering the main city should give a clean shop on its own, so these tests need no workaround.

Today the dungeon tests for buying energy and for shouting to the party call ShopTests.EnterWithFreshShop. That helper enters the main city, nulls ShopMgr's private static mInstance through reflection, and calls ClearPurchaseRecord. Its comment gives the reason: ShopMgr holds on to the Server it was first built with, and an account change does not drop it. In the game that Server lasts the whole run, but here each game gets its own, so a stale manager would talk to the wrong server and carry over the day's record.

I'd rather fix this where the manager's lifetime is decided than keep a reflective reset in the tests. That fix lives in files not covered here and still needs a look. Once it is in, these two tests and the chat, arena, battle-top, bag and shop tests all call GameHarness.EnterMainCity directly, and the helper goes away. A test should pin down that a fresh game starts with no purchases counted against the daily limit.